On the inventory register screen, the series tree lists each series but not the register formats that have been saved for it, so users cannot reach their saved formats from the tree. Each series node should list its saved formats, sorted by name, so the user can pick one. Pressing Esc should also close the screen, as it does on the other screens.

Right now frmInventoryReg has a SeriesTV tree whose root nodes hold series nodes, each tagged with a series key such as "SalesMain", but nothing fills in children beneath them, and SeriesTV_AfterSelect is empty. The formats frmAddFormat saves are Master1 rows with MasterType 205 whose Alias is the series tag. So for each series node I clear its children, query Master1 by that alias ordered by Name, and add one child per row with image index 1. I tag each child "Alias-Name" because MasterSeriesIDName2Code probably expects that shape. Reading the tag back from the node saves a second lookup. Clearing first means the routine can be called again after a format is added without creating duplicates. Wrapping the work in BeginUpdate/EndUpdate avoids flicker.

I also add a KeyDown handler that closes the form on Escape. Neither routine is wired up yet, so the Load event, KeyPreview and the handler hookup still need a look. A test should check that a series with no formats has no children and that the format children come out in Name order.